In the professional loan form, the toolbar click handlers have positional or unclear names such as ItemFirst_Click, ItemSecond_Click, ItemThird_Click and ItemFourth_Click, and the pay-off action is called PbvGgJGGgq. These names say nothing about what each button does, so the code is hard to read and maintain. Each handler should be named after the button's purpose.

Right now, the handlers in this file are wired to toolbar buttons labelled 提前还款, 一次还清, 调整利率 and 备注. They are named ItemFirst through ItemFourth, and the second one calls a method with an unclear name, PbvGgJGGgq. Each handler wraps Utils.Common.ExecuteAction in Invoke. I'll rename them to BtnPrepay_Click, BtnPayOff_Click, BtnRate_Click and BtnRemarks_Click, and rename the pay-off method to PayOff. Behaviour stays the same. In particular, the Invoke wrapper and the ExecuteAction call stay as they are. Cleaning up the redundant Invoke would be a different change, and the existing comment already explains what it does.

Because these are event handlers, the designer file's Click subscriptions must change in step with the new names, or the build breaks. The same goes for the method definition that is currently PbvGgJGGgq, wherever it lives. The same naming cleanup also reaches other handlers and fields in the form's partial classes, such as BtnFunc1_Click and _funcsPath. I still need to search for any remaining references, including any other callers of PbvGgJGGgq. No test is needed beyond confirming that the project compiles and that each toolbar button still triggers its original action.